When text is drawn, the method that writes the Tj operator reassigns the `text` variable to the glyph-index string. Any code after that point that expects the original characters, such as marked-content or ActualText handling, gets glyph indices instead. The original characters should stay available for the whole method, so that later tagging and accessibility output reflects the real text.

Right now the loop writes glyph codes into `content` as scratch output. It then reads them back with `content.ToString(outputSegmentStartIndex, ...)` and stores the result in `text`, overwriting the caller's characters. The existing comment even warns that from that point on `text` holds glyph indices. The BDC/EMC bracketing around Tj, and anything else that runs later in the method, can therefore no longer see the real string. That matters for the 2A/3A conformance path, where marked content is needed for PUA codes. I could re-derive the characters from the glyphs, but a mapping back is lossy. Keeping two variables is simpler and clearer.

So I'll put the glyph string in a new local, `glyphText`, and pass that to `RawUnicodeEncoding.GetBytes` for the Tj literal. `text` stays untouched, and I'll update the comment to match. The sibling drawing code has the same reassignment pattern and needs the identical fix. The Tj bytes should come out unchanged. A test should check that the emitted Tj content matches the current output, and that anything that reads `text` afterwards sees the original characters, including surrogate pairs.